PlayerNode, and the scripts around it, carry throwaway locals that copy a value only to pass it on once. There are also redundant casts and locals typed wider than their values. This clutter makes the code harder to read. The wanted result is tidier code that behaves exactly as it does now.

In PlayerNode, the warning-placement branch copies transform.position into a local called pos. It then reads only pos.x and goes back to transform.position for y and z, so the copy adds nothing. In the scheduled-update loop, su.updateAmount is copied into valueToPassToBranch just to hand it to SendMessage("UpdateValues", ...). I am inlining both. The new position still takes x and z from transform.position and adds sc.radius + 1000f to y. The message still carries the same float. The removal, index decrement and adjustCBs flag stay untouched.

I am making the same kind of cleanup elsewhere. PlayerBranch has the mirror loop and an unused rHit lookup. Terrain copies worldPos for no reason. MenuGUI stores CalcSize results in Vector3 when they are Vector2, and it casts where the operands are already float. None of this should change any value, so a check needs to confirm that warning positions, UpdateValues payloads, branch text labels, placement legality and menu layout are the same as before.